When the office setting picks a custom stage with a three-character code, the stage is not built when `createStage` is called. The alternative stage-building routine never actually runs, so the player's chosen office does not appear. The custom stage should be built and run by the engine exactly as the normal stage would be.

Right now the Harmony prefix on `createStage` calls `test.createStageAlt(argStage)`, throws its return value away, and returns false to skip the original. `createStage` hands back an `IEnumerator` that the engine runs as a coroutine, and `createStageAlt` probably is one too. So its body never executes, because nothing iterates it. On top of that, skipping the original leaves the caller with a null result instead of something to run. The fix is to take `ref IEnumerator __result` in the prefix and assign the alternative coroutine to it. The engine then runs ours in place of the original's.

I could instead drain the enumerator inside the prefix with a `MoveNext` loop. I won't, because that would force every yield to finish in a single frame and break any timing the routine relies on. The non-custom path stays as it is. `argDress` is still unused when we skip.

The test harnesses must now drive the returned coroutine themselves, since the work no longer happens during the call. The tests should also reset `stageKey` between builds. A test should check that running the returned enumerator for a three-character code sets `builtStage`.